The network-management decoder in the analyzer does not recognise the router management codes 0x74 through 0x7C. Captures of router configuration traffic come out unnamed, with no decoded fields. Those codes are set router mode, the group and subnet table operations, the forward and no-forward messages, and router status. These messages should be named and their payloads decoded, including the router status response, so router setup can be read from a capture.

Today the name switch jumps from 0x73 "NV fetch" straight to 0x7D "Device escape". Request details stop after 0x72 and pick up again at 0x7F. Success-response details cover only 0x51, 0x67 and 0x70. Every code from 0x74 to 0x7C therefore gets no name and null details. The fix is to give all nine codes a name and to add detail classes where a payload exists. Some payloads share a layout. Group forward and group no forward (0x77, 0x79) both carry a group number, a domain index and a RAM/EEPROM flag, so they use one CRtrGroupFwdRequest. Subnet forward and no forward (0x78, 0x7A) use one CRtrSubnetFwdRequest. I keep these as two classes instead of one with a flag because the field names differ. Table clear (0x75), download (0x76) and report (0x7B) each get their own request class. The download also carries the raw table bytes. Router status (0x7C) decodes only on the success-response path, so it needs CRouterStatusResponse there. I give set router mode (0x74) a name but no details for now.

I still need to write those classes and their ToString output. A test should capture clear, download, group no forward, subnet no forward, report and a status response. It should check the code names, each ToString, the eight table bytes, and that the status is seen as a success response and decodes its algorithm and mode.